Two problems show up when merging a secondary database into the primary one. First, if copying the treatment data fails, the two PrescriptionVersions indexes (M5DocumentId and IsActive) are never recreated, so the primary database is left without them and later queries slow down. They should be restored whether the copy succeeds or fails. Second, VibConfirmationSources are never carried over for merged patients, even though their parent confirmations are. Each source should be copied when its parent confirmation exists in the primary database, and no source should be inserted twice.

In the merge flow, the code creates a temporary index on the secondary database's PrescriptionVersions and then calls CopyTreatmentData. Only after that call does it create IX_PrescriptionVersions_M5DocumentId and IX_PrescriptionVersions_IsActive on the primary. These indexes are probably dropped earlier to speed up the bulk insert, and that still needs a look. If CopyTreatmentData throws, the exception skips both CREATE INDEX statements and the primary is left without them. I want to wrap the copy in try/finally and recreate both indexes in the finally block, so they come back on every path.

One risk with the finally block: if either CREATE INDEX fails, for example because the index already exists, that error replaces the original exception from the copy. I need to check whether the indexes are always absent at that point. The temporary index comment below stays as it is, since this task is only about the primary indexes.

The sources bug is in the query. The first statement inserts VibConfirmations that are missing from dbo.VibConfirmations. The second statement, for VibConfirmationSources, uses the same existence test: a LEFT JOIN to dbo.VibConfirmations with vibConfMain.Id IS NULL. But it runs after the parents have just been inserted, so by then every relevant parent exists. The filter matches nothing, and the sources are silently never copied. The comment claiming the two statements share an existence test describes exactly this mistake, and it needs rewriting.

The right condition has two parts. The parent confirmation must exist in the primary, which is an inner JOIN to dbo.VibConfirmations. The source itself must not yet exist there, which is a LEFT JOIN to dbo.VibConfirmationSources on Id with vibConfSourceMain.Id IS NULL. With this, the order of the two statements still matters, because the parent insert must come first, and the comment should say so. It also makes reruns idempotent. If a confirmation was copied in an earlier run but its sources were not, a later run picks up the missing sources, and rows that are already present are skipped.

Tests should cover three things. Merging a patient whose confirmation has several sources should copy those sources into the primary. Running the merge a second time should create no duplicate source rows. A source whose parent is not in the primary should not be inserted. For the index fix, a test should force CopyTreatmentData to fail and then check that both PrescriptionVersions indexes exist on the primary afterwards, and that the original exception still reaches the catch handler.